Throughout the mailbox migration library, results of GetResourceString are wrapped in explicit (string) casts before being used as command names, parameter names, member names, directory property names and format strings. Other calls to the same helper pass its result with no cast, so the same lookup reads two different ways. The redundant casts make long lines harder to read and review. Remove these casts wherever they appear so every call reads the same way, without changing which commands run, which parameters they get, or what is read or written in the directory.

The code builds PowerShell commands for mailbox permission checks and mailbox updates. It opens a remote runspace, plain or MFA depending on mfaEnabled. It then creates Command objects whose names and parameter names come from GetResourceString, runs them through RunCommand, and reads fields from the returned PSObjects with GetMemberString. Almost every one of those lookups is written as (string)GetResourceString(n). In some places the cast wraps a whole conditional, as in (string)(mfaEnabled ? GetResourceString(12806) : GetResourceString(12856)). Yet nearby calls already pass GetResourceString results straight into StringContains, StringStartsWith and ConcatThree, and the conditional for 13010/13026 has no cast either. The style is inconsistent inside the same method.

The cause is just noise. The casts look like they convert something, but they probably convert nothing. Where the cast goes away, the value is handed to new Command(string), to Parameters.Add with a string name, to GetMemberString's name argument, to a DirectoryEntry Properties indexer, or to string.Format as the format. Each of these only compiles without a cast if GetResourceString is typed as string. I still need to check its declaration before relying on that. If it is not already typed string, it has to be made so, or none of this builds. Once that holds, removing the cast cannot change which overload is chosen: the argument type stays string either way.

The alternative is to go the other way and add casts to the calls that lack them. That only spreads the noise. Another option is to put the looked-up names into locals, but that reshapes code for no benefit. The smallest change that makes the calls consistent is dropping the cast. I am deliberately leaving the other casts alone: (string)GetSourceExchangeAdmin, (string)GetSourceExchangeAdminPwd, (string)GetSourceExchange, (string)ConcatThree and (SecureString)ToSecureString. Their return types are a separate question and need their own look before they are touched.

A few edge cases need a moment's thought. With the conditionals, removing the outer cast leaves a ternary whose branches are both string, so its type is string and it binds the same way. Parameters.Add(GetResourceString(17354), null) is used for switch parameters; with a string name and a null value it still resolves to the name/value overload. The string.Format calls take a string format followed by one or more arguments, so they bind to the same string-format overload as before, and the argument order does not move. The Properties indexer keeps using the same attribute name lookup, 14746, for both the read and the conditional write.

This is not confined to one file. The same pattern runs through the code that looks up the mailbox and writes the GUID attribute, the MSOnline connect and contact-script code, and the move-request builder that picks switches by source and target server type. Other files probably carry it too, so I will search for every (string)GetResourceString and clear them all at once. Leaving half would keep the inconsistency this is meant to remove. I will not touch any logic, branch or resource index while doing it.

For verification, the main check is that the library still compiles cleanly with no new overload ambiguity warnings. Behaviour should be identical, so a useful test builds each command through the mfaEnabled true and false paths and asserts on the command name and its parameter names and values. It should do the same for the move request under source server types 0 and 1 and with bSimulate set, and show that the names match the resource lookups as before. A test around the GUID attribute write should confirm that an already populated value is still left untouched.